In the friends bar cache, when a server call for friends data comes back with an error status, the pending callback stays set. After that, every later request is refused until a reset or a full refresh. A single transient error should not block updates. The next update or load request should be accepted again.

Today each of the three callbacks (nmFriendsUpdateCallback and the two later ones) logs the error when status is non-zero and returns. It leaves _callbackUpdate or _callback set. The doc comment on nmFriendsUpdateCallback says this directly: the chain stops and later update requests keep returning false until Reset or a full refresh. The request methods probably use a non-null pending callback as a "request in flight" guard. A stale reference therefore looks like a busy request forever. The simplest fix is to null the relevant field in each error branch before returning. I will match the field to the flow each callback belongs to: _callbackUpdate in the update callback, _callback in the other two. I will also update the doc comment.

The callers still need a look. The cleared callback is never invoked on error, so a waiting consumer gets no notice. Notifying it with an error is a separate decision, and I am not making it here. A test should force a non-zero status, then check that a following request is accepted rather than refused.